Calling Dispose on the event-provider classes for conversation history, AV modality and channel events in CollaborationAPILib only suppresses finalization. Any sinks that are still advised stay registered with the COM connection point, and the connection point itself is never released. They are cleaned up only if every handler is removed by hand. After disposal, the COM side can keep delivering callbacks and holding references. Dispose should fully tear the provider down: unadvise every remaining sink and release the connection point. That way a disposed provider leaves nothing attached to the COM object.

Right now each of the three providers' Dispose methods just calls System.GC.SuppressFinalize(this). Its comment says outright that advised sinks and the connection point stay until every handler is removed. So m_ConnectionPoint and each sink helper's cookie in m_aEventSinkHelpers survive Dispose. A caller who disposes without first unsubscribing every handler leaves live COM advisements behind. Worse, with finalization suppressed, nothing tied to this object will ever clean them up.

The fix is to do in Dispose what removing the last handler presumably already does for the whole set. Inside a lock on this, if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both m_ConnectionPoint and m_aEventSinkHelpers. The casts differ per class: _IConversationHistoryEvents_SinkHelper, _IAVModalityEvents_SinkHelper and _IChannelEvents_SinkHelper. Otherwise the body is identical in all three.

I take the lock with Monitor.Enter(this, ref lockTaken) and release it in a finally guarded by lockTaken, instead of a bare lock statement. This makes the guarantee explicit that Exit runs only if Enter succeeded. Locking on this probably matches how the add and remove accessors synchronize, which I still need to confirm. If they use a different lock, Dispose could race with a concurrent subscription. I could have Dispose call each event's remove path for every handler, but the sink helpers hold the cookies directly, so unadvising from the list is simpler and doesn't depend on knowing which delegates were attached.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op, as it is when nothing was ever advised. If the list is empty the loop does nothing, and the connection point is still released. An Unadvise that throws would skip the remaining cookies and the release. The lock still exits and SuppressFinalize is skipped, so a finalizer may still run. That is probably acceptable, but worth noting. After disposal, adding a handler will presumably re-initialize the connection point if the add accessor checks for null. That behaviour needs a look, to decide whether reuse after Dispose is tolerated.

A test should subscribe one or more handlers on each provider against a fake connection point, then call Dispose. It should assert that Unadvise is received once per cookie and that the connection point is released. It should also assert that a second Dispose makes no further calls, and that Dispose with no subscriptions completes cleanly.